The tax list grid always sends users to the tax pages, because its "back to list" navigation and its row Edit link hard-code the indextax and edittax routes. Another kind of list that reuses this grid therefore ends up on the tax screens when someone resets or edits a row. Each list built on this grid should stay on its own list and edit pages.

At present NavigateToIndex builds "/indextax/{ClassName}/{comp.Id}?module=…". The Edit action link, rendered only when verified, active and global are all false, builds "/edittax/{ClassName}/{comp.Id}/{idValue}?module=…". Both routes are fixed strings. A page that subclasses this tax grid for a different kind of list cannot change where it goes. I could add a parameter, but these routes belong to the page type rather than to each caller. So I'll add two protected virtual string properties, IndexPage and EditPage, defaulting to "indextax" and "edittax", and interpolate them into both URLs. The tax pages themselves keep the exact routes they use today, and a derived list overrides the two names.

The using for PelmeNia.DataMapModels looks unused, so I'll drop it while I'm in here. The sibling grids (thermal, A4, pos) are getting forceLoad: true on their own reset navigation. I'm leaving this file's NavigateToIndex call as it is and only making the route names configurable. Whether the tax grid needs the same treatment still needs a look. A test should confirm that a subclass overriding IndexPage and EditPage navigates to its own routes. It should also confirm that the default class still produces "/indextax/..." and "/edittax/...", with the class name, company id, row id and module query kept as before.